The doll party screen test only covers adding a unit to a deck. Removing a unit with the card's remove button is not tested. A test should check that after removal the displayed party cost drops by that unit's cost and the deck slot becomes empty, so regressions get caught.

The existing test in DollTests drives the scene through world.run. It ends with the scene at ui_dollmenu_party, and it checks that deck 1's fifth unit_id is 5 and that labelCost shows 24 plus the cost of MstData unit 31000200. Nothing in it exercises the removal path. I'll extend that same test rather than writing a new one, because the state it already builds is the setup removal needs. It also keeps one scenario flowing from adding to removing.

The step taps ui_dollmenu_party/party/card[0]/btnRemove and waits 1 so the UI can settle. Two things should hold afterward. First, labelCost should equal the previous total minus UsrData.GetUnit(1).Cost, which assumes card[0] holds user unit 1; I still need to confirm that. Second, UsrData.Deck.GetDeck(1).Units[0] should be null. That checks the data model itself, not only the label.